Our atlas-driven button components leak memory. Every time a button refreshes its sprite state from the atlas, it builds new highlight, pressed and disabled sprites, and sometimes new padded textures, and the old ones are never cleaned up. Destroying the button doesn't clean them up either. Screens that refresh often, or that create and tear down many buttons, pile up orphaned sprites and textures. I want each refresh to replace what the previous one built, and I want a destroyed button to leave nothing behind. The shared atlas texture must keep working as it does today.

Today Refresh builds sprites only when both AtlasData and Texture are present. It walks AtlasData.m_Sprites and, for each entry whose name matches m_HighlightSpriteName, m_PressedSpriteName or m_DisabledSpriteName, calls Sprite.Create and stores the result in a copy of spriteState. That copy is then assigned back. In one branch it also builds a fresh Texture2D, calls Apply on it, and uses a rect covering that whole texture. Otherwise it draws straight from the shared atlas texture. Nothing keeps a reference to these runtime objects once they are replaced, and OnDestroy only stops coroutines and calls ReleaseAtlasTexture before the base call. So every Refresh leaves behind sprites, and possibly textures, that Unity won't collect on its own.

My plan is to have the component own what it creates. I'll keep a private list of UnityEngine.Object entries. Each sprite goes into it at the point where it is assigned into the state. A padded texture goes in only inside the branch that creates it. That way the atlas texture itself never lands in the list, and its lifetime stays with ReleaseAtlasTexture. One small helper destroys everything in the list using the existing Destroy extension and then clears it. The extension probably handles edit mode versus play mode, but that is worth confirming. I call the helper at the start of the guarded block in Refresh and again in OnDestroy after ReleaseAtlasTexture.

I'm not reading the current sprites back out of spriteState and destroying those. A state field may hold a sprite assigned in the inspector or by other code, and destroying that would be wrong. A list of exactly what Refresh made avoids the problem. The list also covers textures, which spriteState doesn't hold.

There are some edge cases. If AtlasData or Texture is missing, Refresh doesn't touch the list, so the previous sprites stay in place and stay alive. One atlas entry can match several state names, which makes several distinct sprites, and each is tracked. A later entry with the same name replaces an earlier one. Both sprites are in the list, so both are freed on the next Refresh. One case needs a look: a state that no entry matches keeps its old value. If an earlier Refresh made that value, it now points at a destroyed sprite rather than a live one.

The sibling components with the same Refresh pattern, such as the toggle and slider variants, need the same treatment so they don't keep leaking. A test should call Refresh twice and check that the sprites and padded textures from the first call are destroyed while the second call's sprites are live in spriteState. It should also destroy the component and check that every created object is gone while the shared atlas texture was not destroyed by this cleanup.